The copy and restore form does not behave reliably in every build and environment. The call that grants access to each copied file depends on an unqualified name, and the company-folder scan assumes a lowercase ".dit" match and backslash-only paths. Copying and restoring company archives should work the same whatever the runtime, path separator or folder-name case, so that no company is silently skipped.

After each file is copied to tempPath, CopiaRipristinaFrm calls GrantAccess with no qualifier. That probably binds only through an import or module that the other build may not have, or that is now ambiguous there. The nearby DateAndTime.Day fix elsewhere looks like the same kind of name-resolution problem. I'll call Utility.Util.GrantAccess explicitly, but I still need to check that this is the method the old call actually reached. The restore loop lists folders with Directory.GetDirectories(ArchiviDest, "*.dit") and then gets the company name by splitting each path on "\". Where pattern matching is case-sensitive, a folder like "ABCSRL.DIT" (the form the comments describe) would not be found. Where paths come back with "/", the split would leave the whole path as the last element, and Ditta would be wrong.

I'll match "*.DIT" and split on both '\' and '/'. The last element is then the folder name whichever separator appears. Mid(Ditta, 1, Len(Ditta) - 4) still strips the four-character extension as before. One edge case still needs a look: lowercase ".dit" folders, which the uppercase pattern would miss on a case-sensitive file system. A test should create an "X.DIT" folder under ArchiviDest and assert that it is listed and that Ditta comes out as "X.DIT".